The class tab widget no longer builds. It looks up the class sprite name through a GameData member that probably no longer exists under that name. Its index-dot loop also declares a local that collides with the method's `index` parameter. The widget should compile again and keep showing the same class icons and dots.

The setup method takes an `index` parameter. It stores it in mClassIndex and uses it to read the class name from GameData.CAR_CLASS, lower-cased, to build both sprite names. Further down, the loop that builds the page dots declares a local UISprite that is also called `index`. C# rejects a local that reuses a name already in scope from an enclosing parameter, so the method cannot compile as it stands. The class table also seems to have moved to GameData.CarScoreLevel. Other code is being renamed in the same way, for example the screen-ratio constants, so I point the lookup at CarScoreLevel and keep the same indexing and ToLowerInvariant call.

For the loop, renaming the local to `dot` is the smallest fix and describes what it is. Renaming the parameter would touch more lines and the callers' mental model. Position, depth, size, alpha and the addition to mIndexList stay as they are. I still need to check that CarScoreLevel holds the same strings in the same order, because the sprite names depend on them.